Most easing curves cannot be turned around or resumed from a value. Asking a curve for the progress that gives a particular lerp throws an exception for Linear and for nearly every other curve. The cubic ease-in-out lerp throws too. So a Bi tween, or anything else that needs to find where it is on its curve, fails instead of continuing from its current value. Every curve's progress function should return a progress whose lerp matches the given value. Then a tween that reverses partway stays where it is, with no jump.

In this curve utility, each Curve has a lerp function that maps progress to a value and a progress function that should go the other way. GetProgressFunction reads the progress functions from ProgressFunctionDictionary. For Linear, the quadratic ease-out and in-out, cubic, quartic, quintic, sinusoidal, exponential, circular, elastic, back and bounce curves, the progress function is only `throw new Exception()`. Both branches of GetCubicEaseInOutLerp throw in the same way. Any code that needs to turn a value back into progress breaks on these curves. A Bi locus calculator that reverses mid-run is probably the main caller. It should re-enter the curve at its current value and instead gets an exception.

For the polynomial, sinusoidal, exponential and circular families, I solve each lerp for p. Linear returns lerp. The power ease-ins take the matching root: cube root, fourth root, fifth root. The ease-outs mirror that as 1 minus the root of (1 − lerp). The in-out versions double lerp, test whether it is below 1, and solve the half that applies, the same split the in-out lerps use. Sinusoidal uses Acos or Asin scaled by π/2, or by π for in-out. The exponential curves use log base 2 divided by 10. The circular curves use the square-root form. I also fill in GetCubicEaseInOutLerp with the usual 0.5·p³ and 0.5·((p−2)³+2) halves, so it pairs with its new inverse.

Elastic, Back and Bounce are different. They overshoot or bounce, so one lerp value can come from several progresses, and there is no tidy closed form. Newton's method or bisection would assume a monotonic curve and could settle on any root. Instead I add one shared helper. It samples progress at steps of 1/1000 from 0 through 1 and keeps the sample whose lerp is nearest the target. Because the comparison is a strict less-than, ties go to the earliest progress, so the result is the first passage through that value. That costs 1001 lerp evaluations per call. This is probably fine, since turning around is rare, but the callers still need a look to confirm nothing calls this every frame. The grid also caps precision at 1/1000 in progress. I check that this still meets the tolerance the tests use.

Edge cases. Log of 0 is negative infinity, so exponential ease-in returns 0 when lerp is 0, ease-out returns 1 when lerp is 1, and in-out handles both ends before the split. The root and log forms expect lerp in [0,1]. A value slightly outside that range from float error would give NaN, for example Math.Pow with a negative base and a fractional exponent. For the curves handled this way, the lerp should stay inside the range, but I keep that in mind. Sinusoidal in-out assumes its lerp is the (1 − cos πp)/2 form, and the other inverses assume their usual textbook lerps. I confirm each against the lerp bodies before relying on it.

Beyond this file, the progress dictionary needs to register an entry for every Curve value. The calculator's reverse path should use GetProgressFunction to find its new position. Both need checking.

The test should cover three things. First, the cubic in-out lerp values: 0.108 at 0.3 and 0.968 at 0.8. Second, for every value of the Curve enum and eleven progresses from 0 to 1, lerp(progress(lerp(p))) should equal lerp(p) to three decimals. This checks the round trip even where progress itself is ambiguous. Third, a linear calculator from 0 to 10 over 0.2 seconds, run 0.08 seconds with Locus.Bi: after StartBackward and after StartForward again it should still read 4.